When a web shop order is saved as a sale request, each row's discount counts only one unit. An order of 2 units with a 1,000 toman unit discount is stored with a 10,000 rial discount instead of 20,000, so the tax on the row comes out at 19,000 instead of 18,000. The invoice path already applies the unit discount times the quantity. Sale requests should do the same, so that the discount and tax on a request match the order and agree with the invoice created from it.

In RegOrder the discount element (CalcKindCode 4) is built from orderDetail.Discount times RialZarib alone, with RialZarib cast to int. Its ElementPercent is that amount over mdl.QFPrice. The web shop sends Discount as a per-unit figure, while QFPrice is probably the row total, so both the price and the percent are too small by a factor of the quantity whenever more than one unit is ordered. The invoice builder further down uses orderDetail.Discount * orderDetail.quantity.Value * RialZarib for both values, and its comment points out that RegOrder differs. That difference is the bug.

The fix is to make RegOrder use the same formula as the invoice path, quantity included and without the int cast. I will not change the meaning of the incoming Discount field or try to turn it into a row value earlier in the flow, because the invoice code already depends on it being per unit. The invoice comment needs updating so it no longer says RegOrder is different. quantity.Value throws if the quantity is null. The invoice path already takes that risk, but it is worth checking whether orders without a quantity can reach RegOrder. The tax element is worked out on net less discount, so it changes along with the discount, and I expect no other code to need changing for that.

In the sale request test, the first row has a net of 100,000 rial per unit and 2 units. The stored Discount for RowId 1 should become 20,000, which is probably taken from the element. The tax element should become 18,000, which is 10% of 200,000 less 20,000. The test comment should say the discount applies to 2 units. The unit price of 100,000 and the count of two detail rows stay as they are.